When the batch catalogue import result dialog opens, the result list and the OK button are probably not where they should be: they look shifted, stretched or cut off. The dialog should open with both controls fitting the 504×297 client area, so every import row can be read and the dialog closed.

The constructor of BatchCataImportResultForm builds listResult and buttonOK first, adds them through Controls.AddRange, and only then sets ClientSize to 504×297. While the controls are being set up and added, the form still has its default client size. If the controls are anchored to the right or bottom edges, which is probably the case, WinForms records their edge distances against that default size. When the form then grows to 504×297, the anchors move or stretch the controls by the size difference, so the layout ends up wrong.

I'll set ClientSize as the first statement in the constructor, so the form already has its final size when anchors are recorded. The other form properties stay after AddRange, since they don't affect layout. Another option is to wrap the setup in SuspendLayout and ResumeLayout, but moving the ClientSize assignment is the smaller change. A test should open the form and check that listResult and buttonOK sit fully inside the 504×297 client area.